The button handlers in MainWindow, and the server-list rebuild in MainViewModel, copy values into throwaway locals before using them. That makes simple code harder to read. Tidy these spots so each one reads directly, with behaviour left exactly as it is.

In the confirm handlers, for example OnConnectPersonalAuto, DataContext goes into a local named context, and that is cast with as MainViewModel into vm. The context local does nothing else, so I can write vm = DataContext as MainViewModel directly. The comment says vm is taken before the await, and that stays true because the cast still runs first. The null guard also stays: vm is not null && await Confirm(...) short-circuits, so no dialog appears without a view model, and the vm! after it still holds. I don't want a pattern match or an early return here, because the existing comment explains the && form.

The Select in the view model has the same issue. It copies node into n and uses a block lambda. An expression lambda does the same job, and I'll rename c to latency so it's clear what it holds. The rows, the latency lookup and the OrderBy on LatencyMs ?? int.MaxValue all stay the same. No test should change. The existing dialog and sort behaviour is what protects this refactor.